This compiled page, like several others in the application, does not run under Mono. Its request entry points go through the ASP-compatibility begin and end pair, which Mono does not provide. Its constructor also reads the page's string resource in a way that probably does not work there either. The page needs to load and render under Mono the way it does today, ADO-backed report render included. The comments about apartment threading should then say what really happens.

Today the constructor fills the shared __stringResource on the first construction in the application domain by calling the instance Me.ReadStringResource(). BeginProcessRequest and EndProcessRequest forward to AspCompatBeginProcessRequest and AspCompatEndProcessRequest. The comments claim that the ADO objects created in the render method need the single-threaded apartment this gives, and that AspCompatMode = True in the constructor depends on it. Mono has no AspCompat pair, so the page cannot be served there. The parameterless resource read is probably a problem too, so I will use the shared ReadStringResource overload that takes the page type, here GetType(reportes_reportespersonalizados_nuevo_reporte_personalizado2_aspx). The initialization stays inside the same unlocked __initialized check.

For the handler I will route both ends through AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest. That is the other asynchronous pair the page base offers, and it keeps IHttpAsyncHandler implemented instead of dropping to the synchronous ProcessRequest. I leave AspCompatMode = True in place: it matches the page directive, and without the AspCompat path it has no effect. The ADO objects are made by ProgID with CreateObject and need no STA, so the comments in the constructor and in BeginProcessRequest have to say that and stop promising apartment threading. The same edit applies to the other generated pages with this pattern. Any page I have not changed yet still needs a look.

A test should request the page under Mono and check two things. First, the async begin/end pair completes without error. Second, the rendered output contains the literal text pulled from the string resource, which shows the type-based read found the right resource. It should also run a render path that opens the ADO connection and recordsets, to confirm they work off an STA thread. Two concurrent first requests should still both get a correct page.